In the freight statement's workbook and contract lists, a row's delete button always removes the last row, not the row it belongs to. The contract lookup also picks the first contract the statement holds, not the focused row. Both should act on the row the user is on.

Today GetSelectedContractInfo returns the first entry of the editor's list source that the statement's ContractInfos also contains. The result depends on list order, not on which row the user focused. The view model's delete methods likewise ignore the clicked row: DeleteRowInWorkbookInfoList and DeleteRowInContractInfoList both call RemoveAt(Count - 1). The code-behind already has each list edit's FocusedIndex, so I pass that index through. GetSelectedContractInfo then returns listSource[index] only when listSource is non-null, the index lies in range and contractInfos contains that entry; otherwise it returns null. Linq is no longer needed.

For deletion I share one RemoveListRow helper that bounds-checks the index and wraps the removal in Change. That way the statement's changed flag is set, which the old removal probably skipped. A negative FocusedIndex, meaning no row is focused, deletes nothing. The caller reads contractInfo.ContractId right after the lookup, so a null result still needs a look there. A test should fill three contracts, delete index 1, and check that 1 and 3 remain and that SoaDataChanged is true.